Test fixtures tear down the Sauron singleton inconsistently. TeamPlayTests does a long hand-written shutdown that unregisters several notification observers. GameplayTests only calls the unit-testing teardown, so observers and state can leak from one test into the next. Every fixture should get the same complete Sauron reset before and after each test, so tests stay isolated whatever order they run in.

Right now TeamPlayTests' Dispose shuts down Sauron.Instance when it exists. It removes Sauron, its app instance manager, PushManager.Instance and RatingsPromptManager.Instance from NotificationCenter.DefaultCenter, then calls Sauron.TearDownUnitTestingSauron. Its constructor only calls TearDownUnitTestingSauron, and it does so after Engine.Reset. GameplayTests skips the observer cleanup entirely. Any fixture that forgets a step can leave a live Sauron listening to notifications, which can cause cross-test interference. I'll move the whole sequence into one shared helper, SauronShutdown.End, and call it from both constructors and both Dispose methods. I could copy the block into GameplayTests, but the copies would drift apart again.

The helper has to handle a null Sauron.Instance, since it runs at construction before anything exists. It should also tolerate being called twice in a row. In the constructors I'm placing it before Engine.Reset, so Sauron is dismantled before engine state is wiped. That ordering probably matters and still needs a check. Other fixtures that call TearDownUnitTestingSauron directly need a look too. A test should run two fixtures back to back and assert that no observer from the earlier Sauron still receives notifications.